Several helper methods in the Brightcove sublayouts and editor tabs assign a value to a local variable only to return it on the next line. This adds noise and can trip code-analysis warnings. The methods should return the value directly, with behaviour unchanged.

In this sublayout, the method that resolves the data source reads `DataSource` from the parent `Sublayout`, calls `Sitecore.Context.Database.GetItem(path)`, stores the result in `dataSourceItem` and returns it. The method that builds the player item stores `new PlayerItem(dataSourceItem.Parent)` in `playerItem` and returns it. Neither local is read anywhere else, so the temporaries add nothing. I'll return the expressions directly. The null-return guard earlier in the player method stays as it is, and so does the null behaviour of `GetItem`.

The same pattern is in the editor tabs and the other sublayout: the video library folder, the playlist library cast, the anchor markup and the queue row markup. I'll fix those in the same pass so the cleanup is consistent. One detail to keep: the implicit conversion to `VideoLibraryItem` and the explicit `(PlaylistLibraryItem)` cast still run on return, because the return types are unchanged. Nothing functional changes, so existing tests should still pass and no new test is needed.